A swing recorded after a radar device disconnects, with no new shot, is still saved with the previous swing's radar data. Its history row and Review cards show the old shot. It should save with no radar. Pooled history rows should also not keep a hidden radar icon, and the test helper needs a way to flip the date sort before picking a row.

The recording code decides whether to save a swing with no radar by checking radarRealData.isRealGetData. A stale radarRealData left from the last shot can still carry that flag, so the new swing keeps the old shot. I'll check the isGetRealData field instead. When it is false, I'll replace the data with a fresh FlightScopeResultData before marking the radar type none, so no old numbers leak onto the cards. The history row hides Radar_Img when a swing has no icon. A pooled row reused for a swing that does have one would keep the image hidden, so the row's setup has to turn the image back on before deciding.

To cover the pooling case, the TrackMan test records a "No-shot take" and checks that its row has no icon, that RadarName reads "No Radar" and that the cards are blank. It then reopens Review, sorts the list again and checks that the radar swing's row shows the icon. PlayFromHistory gets an optional reSort flag that clicks dateSortToggle before finding the row. It defaults to false so existing callers don't change.